The screen ID verifier no longer builds against the current ScreenID class. Its flag tests combine ScreenIDFlags values with a ScreenID's Flags property, which is no longer typed as ScreenIDFlags, so the bitwise checks do not compile. The call that matches a candidate screen ID against the presentation space also no longer lines up with the available Match signature. I want the verifier to compile again and to behave as before: excluded and cancel IDs are skipped, wildcard dimension and wildcard mode are honoured, and real screen matches are still found.

The verifier takes the ScreenID at index m_ID1 in m_ScrnIDsToVerify. It returns early when id1 carries the Excluded or Cancel flag. Otherwise it walks the candidate IDs. It skips any id2 that is excluded, cancel or a generated form. Unless id2 has WildCardDim, it also skips candidates whose window height or width differs. It then branches on WildCardMode, which ignores window position. In the normal branch it checks row and column, again unless WildCardDim is set, and finally calls id2.Match(ps). Every flag test has the form ScreenIDFlags.X == (ScreenIDFlags.X & id.Flags) or ScreenIDFlags.X != (ScreenIDFlags.X & id.Flags).

The ScreenID class now exposes Flags with a type that is not ScreenIDFlags. It gives IScreenID the enum view through an explicit interface member that casts Flags to ScreenIDFlags. The & between ScreenIDFlags and that property therefore no longer compiles. I could reach the interface view by casting id1 and id2 to IScreenID at each test. But casting the value to ScreenIDFlags at each site is the same conversion the class itself uses, and it keeps the expressions local and readable. It also leaves the bit tests exactly as they are. The cast copies the bits, so Excluded, Cancel, WildCardDim and WildCardMode read the same bits as before, as long as the underlying values line up with the enum. That alignment still needs a look in the ScreenID definition.

The Match call probably fails because the single-argument overload is gone and Match now takes a presentation space plus two positional arguments. I pass 0 and 0, meaning no offset. Before relying on that, I need to confirm that zero offsets give the same whole-screen comparison the old call did. The Match body starts from an offset and scans backwards for a preceding attribute cell, so an origin of zero should fit. The wildcard-mode branch may call a different match routine, and I need to check whether it hits the same signature problem.

A test should pin down several behaviours. Excluded and cancel IDs on either side are never reported as matches. A WildCardDim candidate with different dimensions or position is still compared. A WildCardMode candidate matches regardless of window position. A plain candidate with equal bounds and matching text gives a match, while a mismatched position does not.